The test fixture's polygon-layer builder hands back the feature class it just created. Callers don't use it: the layers are meant to be read back from the File GDB, opened the way the rules open them. The builder should only create and register the layer, and return nothing.

Right now `Layer` builds the workspace if the `Gdb` directory is missing, creates a polygon feature class, adds one feature per ring, and records the name in `layers`. Then it returns `fc.FeatureClass`. The fixture documents another way to get layers: "as the rules read them, opened from the File GDB". Returning the live handle from the writer invites tests to read through an object that may not match what the rules actually open. It also keeps that handle alive past the point where the layer is finished being written. Making the method `void` leaves one sanctioned path for reading, which is to reopen the layer from disk.

I'm keeping the signature otherwise unchanged, including the `wkid = Zone` default and the params features, so existing calls that ignore the result still compile. Any caller that does use the return value will fail to build. I still need to check the test code for such uses and switch them to the reopen path. The tests should keep showing that a layer written here comes back through the GDB reader with the expected features and field values.